The drug and screen-effect tests all start a session at the game's default spawn. The same spot is about to host fights, missions and the shop/pickup tests, so everything gets crowded there. Walking tests, NPCs and gangs, and pickups placed west of the start can end up affecting one another. The drug tests need a spawn of their own, away from the other suites, and every position they use for effects has to be taken relative to that spawn. Then the tests stay independent however the scene's districts are arranged.

Right now every test in this class begins with `new Session().Play()`, which puts the player wherever the scene's default start is. Most of the checks don't depend on position. Buying in the Drugs tab, taking a joint from the HUD and the drug-speed values are like that. Still, some tests do move the player: the stranger test pushes the stick to -1 0 for three seconds. The particle test is the one that really cares about coordinates. It spawns `bloodSpatterHit` at (5,0,5) and expects an active transform, spawns at (150,0,0) and expects null, and then at quality 0 spawns at `Vector3.zero` and expects null. Those positions are absolute world coordinates, so they only make sense because the player happens to stand near the origin.

What's changing is that the other suites now start from named districts. Fight tests use `GameScene.FightsAt`, mission tests use `GameScene.MissionsAt`, and the shop tests use `GameScene.ShopAt`. The shop pickup test's comment now says the pickups lie "west of the district's start". That suggests the scene is being split into separate grounds, each with its own spawn, and the fight ground holds gangs, pedestrians and a car that would be a problem near a drug test. This class should follow the same pattern with its own district, `GameScene.DrugsAt`. I could keep spawning at the default and rely on nothing being nearby, but once the default spawn could belong to some other suite's ground, that is fragile. Using the same `At(...)` call as the sibling suites keeps the harness consistent.

So each `Session` here becomes `new Session().At(GameScene.DrugsAt).Play()`. Setting up the session this way means `Singleton<WL>.Instance.Cash`, `AddDrug` and the rest still run after `Play()` as they do today. Only the starting place changes.

The particle test is the edge case. `SpawnFX` evidently culls by distance from the player (near succeeds, 150 units out returns null). With the player now at `DrugsAt`, a raw (5,0,5) could be far from him and get culled by accident, and a raw (150,0,0) could land close enough to be accepted. Both offsets need to be added to `GameScene.DrugsAt`. Likewise the quality-0 spawn goes at `DrugsAt` itself, not `Vector3.zero`. Otherwise a null there might come from distance instead of from the quality setting, and the test would stop proving what it claims. With every position relative, the near/far/quality distinctions mean exactly what they meant before.

Other things still need a look. `DamageDeath...` toggles screen effects and checks a blood trail that appears and goes away. If that test walks the player or places anything by absolute coordinate, it needs the same offset, though from the part I'm touching it seems to depend only on menus and damage. In the stranger test, the walk west for three seconds has to reach the stranger from the new district's start. So the `GameScene` side has to place the stranger and whatever else the drug ground contains so that the test's movement lines up. `GameScene.DrugsAt` itself has to exist alongside `FightsAt`, `MissionsAt` and `ShopAt`. Those definitions aren't part of this file.

The tests should pin down that nothing in the drug suite depends on the world origin. The particle culling assertions should be meaningful relative to the player's actual spawn. Every drug test should also behave the same when started on its own ground, so that the fight, mission and shop suites can populate their districts without changing these results.